The load-type control class exposes its "Moment" display string under a misspelled public constant name, D_OMENT. This sits oddly beside D_FORCE and is easy to miss when looking it up. The name should be spelled correctly so the pair is consistent and readable.

CTCtrlLbldLoadType defines paired value/description constants: V_FORCE with D_FORCE, and V_MOMENT with a description field named D_OMENT. The name is a typo for "Moment" and breaks the V_/D_ symmetry. The method that builds the lookup DataTable adds one row for force and one for moment, using D_OMENT for the moment label. The string value "Moment" is already correct. Only the identifier is wrong, so nothing the user sees changes.

I'm renaming the field to D_MOMENT and updating the row-building call in the same class. I'm not keeping D_OMENT as an alias, because a misspelled name lingering in the class only adds noise. The field is public static readonly, so other code could reference D_OMENT. I still need to search the solution for any uses and fix them, or the build breaks. A quick check that the table still holds rows (0, "Force") and (1, "Moment") is enough.